The anchor view models no longer compile against the shared enums. The enum members they compare against have been renamed, and the register tokens passed to the base class have been consolidated. SwivelViewModel and its siblings need to build again and keep behaving as before, so the anchor screens work.

Today SwivelViewModel passes RegisterToken.Base to its base constructor. IsAnchorCalculationMethodEc35 compares the current scenario's AnchorCalculationMethod with AnchorCalculationMethod.EuroCode_3_5. The shared enums now expose EC35 for the anchor method. RegisterToken appears to have collapsed into values like All and None. Sibling view models already move from Register and ValueChanged to All, and from NoToken to None. So I switch the token to All and the comparison to EC35. I don't add aliases or keep old names around, because mapping every view model onto the same new spellings keeps the code consistent. I still need to check what All subscribes to compared with Base. Base was probably narrower, so the swivel may now react to more messages.

The same renames reach CalculationMethod (EurocodeStandard and Eurocode become EC3) and SheetPileType (Z becomes ZPile, and EnumSheetSectionType.Unknown becomes SheetPileType.Null). The other anchor view models need those updates too. A test should pin down the following. IsAnchorCalculationMethodEc35 is true only when the scenario uses EC35 and false for Eccentric. Each view model still receives the scenario-change messages it relied on before.